After every finger lifts, a transform hint keeps behaving as if touches were still present. Its stale touch count makes the next touch's Began phase go unrecognised, so a fresh tap on a transform hint fails to register. Slide and multi-tap notes have the same stale-count problem. Each note should see the real number of touches every frame, including zero.

In multiTouchCheck the field touchCount is assigned from Input.touchCount only inside the `Input.touchCount > 0` branch. Once all fingers lift, it keeps its last nonzero value. Update then still takes the `touchCount > 0` path and calls Input.GetTouch(touchID) with no touches present. The existing comment says this breaks the Began check, because no touch at touchID starts a new phase. The fix is to assign touchCount unconditionally before the branch, so zero is recorded. Now the comment describes a bug that is gone, and I'll remove it. Guarding each later use instead would leave the field lying and scatter checks everywhere.

slideNote_SelfCheck and multiTapNote_Behavior copy the same pattern with their own touchCount fields, so they need the identical one-line move. A test should press, release completely for a frame, then press again. It should assert that the second press is graded: a slide prompt advancing along its path, and a multi-tap counting repeated taps.